The game scene does not build against the current player model and localization API. It reads an old flags field on the player's unit info and passes format arguments straight to the localizer, which the new API does not take. The room header labels need to compile again and still show the room name or mode with the player limit.

In Scene_Game, the observer-related property checks `player.unitInfo.flags & 8`. The unit info type now exposes this as `flag`, so I rename the access. The bit test, the mode 19/25 check, and the `ObserverMode` check all stay the same.

The mode label and the plaza map info label call `LocalizerUtility.Localized` with extra arguments. These include `room.troom.maxObservers`. Other call sites, such as the mineral charge price, are moving to look up the plain string and then wrap it in `string.Format`, so I follow that pattern here. I am dropping the max-observers argument. This is only correct if the Key_1616 and Key_7004 strings use `{0}` and `{1}` and nothing higher, because `string.Format` throws when a template asks for an index that has no argument. That still needs a look in the localization table for every language. A test should build these labels for mode 18 and for a normal mode, and assert that no exception is thrown and the text contains the room name or mode name plus maxPlayers.